Several wrapper methods in the StringPairArrayArray class store a call's result in one or two local variables and then return that local. These redundant temporaries add noise to simple accessors. The same cleanup is happening across the other wrapper classes. The goal is for each method to return its value directly, with behaviour left exactly as it is.

In this class, `get(i, j)` looks up the row pointer with `Module1.erj` and wraps `Module1.ere(ptr, (uint)j)` in a new `StringPair`, which it puts in `result` before returning it. The accessors `stringPairArrayArray()`, `@unmanaged()` and `op_Implicit()` copy a `bn*` through one or two locals before returning it. None of these locals is read again or changes the value, so they only make the code harder to read. I'll return the expression directly in each method. Keeping `ptr` in `get` would still be reasonable, but folding the `erj` call inline would make the line dense, so I'll leave that local and drop only `result`.

Attributes, signatures, the `virtual`/`unsafe` modifiers and the order of the native calls all stay the same, so callers see the same results. `Dispose` and the rest of the class are untouched. The same pattern is being removed in the sibling wrappers, and those need the same treatment so the style stays consistent. No new test is needed. The existing tests for `get` and the pointer accessors should still pass, showing the same pointer and the same `StringPair` contents as before.